Secondary zones are re-checked too late. The interval between master checks is set in seconds, but it is read as minutes. After a transfer, the zone's next refresh can also wait for the daily queue scan instead of coming when the item is due. Secondaries should poll their master on the configured schedule so zone data does not go stale.

Today the periodic step in ZoneManager sets NextPeerCheck with AddMinutes(ServerHost.Settings.SlaveVerifyInterval). The setting is an interval in seconds, so peer checks happen sixty times less often than configured. I switch that to AddSeconds. The queue scan has a second gap. NextQueueScan is private. When a scan runs it moves the next one a day ahead, and only Initialize or ApplyServerRecords pull it back to now. An item whose NextCheck falls earlier therefore waits for the daily scan.

Rather than shortening the daily period or adding a separate timer, I make NextQueueScan Friend. The transfer worker already knows the item's NextCheck when it finishes, so after closing the connection it moves NextQueueScan earlier to that time. It does this only if NextCheck is still in the future and earlier than the scheduled scan, so the worker never pushes the scan later. I also update the comment on the scan. A test should check that the peer check is due after the configured number of seconds, and that once a worker finishes an item, NextQueueScan does not come after that item's NextCheck.